The "factory reached its profit goal" completion panel in the achievement window pops up every time ShowComplete is called for a factory, even after that factory's completion has already been acknowledged. It should appear only the first time each factory type reaches the milestone, like its tip text and sound.

Right now ShowComplete activates completePanel first. Only after that does it check worldMoneyMgr.isHasCompleteOpen[(int)type] and return early when the flag is already set. The early return therefore skips the tip text and the sound, but the panel is already visible by then. Any repeat call for a factory that has already completed shows the panel again with none of the first-time content, and the existing comment claims only the tip and sound are once-per-factory. The fix is to move the SetActive call below the flag check. That puts the panel under the same once-per-type rule, and the comment should say that the panel is included.

I am keeping the per-type flag and its PlayerPrefs key exactly as they are. Because the flag is persisted, the panel should also stay hidden after a restart. A test should call ShowComplete twice for one type and expect the panel active after the first call only. A different type should still open the panel. A type whose flag is preset should never open it.